When a creature fires several projectiles and the projectile pool runs out partway through, every extra projectile already made is thrown away. With ProjectileCount 3, a fetched projectile can also be left taken from the pool but never placed. A dry pool should give a partial spread and waste nothing.

MultiplyProjectiles walks the original projectiles and fetches partners from the pool with GetProjectile. With ProjectileCount 2, a null result makes the method return. The doc comment says this happens before any new projectile is added to the list, so partners made for earlier projectiles are probably taken from the pool but never used. With ProjectileCount 3 the same early return applies. There is also a second problem: if p1 is fetched and p2 comes back null, p1 stays out of the pool without being placed.

I will replace both returns with break, so the loop stops but the partners built so far still reach the list. The remaining projectiles simply get no partners. For the three-way case I will check Playfield.ProjectilePool.RemainingObjects first and break if fewer than 2 are free. That way both partners are fetched or neither is. I keep the null check as a fallback and update the doc comment. A test should cover two cases. First, a nearly empty pool with count 2 should keep the partial set of partners. Second, with count 3 and only one free object, nothing should be fetched and the pool's remaining count should stay the same.